The module generation enum only knows Undefined, Gen2 and Gen3, so callers that need first-generation modules or an EDiabas generation (used, for example, as a default when scanning for Bluetooth devices) have nothing to refer to. Callers also use their own names for these generations, such as First, V1 or Generation2, and those names do not exist either. Both the new generations and those names should work, and the numbers Gen2 and Gen3 already have must stay the same.

Today ModuleGenerationVersion has Undefined = 0, then Gen2 and Gen3, which take the next values in order. The Bluetooth manager interface already defaults its scan methods to ModuleGenerationVersion.EDiabas, and other callers use names such as First, Second, V2 or Unknown, so the enum needs to grow. The obvious spot for Gen1 is before Gen2, but that would shift Gen2 and Gen3 up by one. Any stored or transmitted value would then quietly mean a different generation. So I append Gen1 and EDiabas after Gen3 and add a comment saying why the order looks odd.

For the callers' names I add aliases equal to the existing members rather than separate members, so every name for one generation compares equal. Enum.ToString on a value with several names may return any of them, though, and a switch cannot list a name and its alias as two cases. Callers that rely on either still need a look. V5 mapping to Gen2 is unclear to me, but I keep it as the callers expect. A test should pin Gen2 and Gen3 to their current values and check that each alias equals its target.